Publishing a model criterion (a critmod) to a site should work even when its model has no family and no categories attached. Today this case has no coverage, so nothing guarantees the criterion row is published or that the parent model is published to the same site. We want a test that pins this behaviour down.

The existing tests in this class exercise gestion-base instructions through `Send` and then check the database with `Db.Scalar`. None covers an `InstPublishCritmod` sent as a `TypeInstruction.Dis` for a criterion whose `modele` row carries only `no_modele`, `code_modele` and `libelle`, so no family and no category links. That bare case is where publication logic that walks up from criterion to model, and possibly to family or categories, is most likely to trip on missing rows. I'll write a test that builds a fresh `si_site`, `modele` and `critmod` sharing one random id, so it doesn't collide with other data. The id is 16384*1000 plus a random offset. The site points at magasin 16385, which the fixture probably provides.

The test should assert two things. First, exactly one `si_critmod` row exists with `published = 1` for that site and criterion. Second, exactly one `si_modele` row exists linking the site to the model. Checking the count rather than mere existence also catches duplicate inserts. No production code changes are planned alongside this test.